Several local variables in the practice screen have names that hide what they hold, such as `u2`, `t2`, `row2`, `out_` and `ruleX`. One name says the opposite of its meaning: in the time section, `custom` is true when the chosen duration is one of the preset options. Anyone reading the duration chips or the custom-time row can easily get that logic backwards. Please give these locals names that say what they hold, so the view is easier to read and safe to change. The screen should look and behave exactly as it does now.

The worst case is in `TimeSection`. The local `custom` is set to `Practice.Durations.Contains(_c.DurationMin) && !_customTime`. It is true only when the current duration is one of the listed presets and the user has not picked custom mode. It then chooses which chip is selected (`custom ? _c.DurationMin : -1.0`) and, negated, whether the custom-time row appears (`_customTime || !custom`). So `custom` means "preset", and `!custom` means "custom". Calling it `preset` makes the ternary and the row condition read the way they work. The expression stays the same. Only the name changes.

The other names are numbered or padded, probably to avoid clashing with nearby names. In the unfinished-session banner, `u2` is a snapshot of `_unfinished` that the Continue delegate captures. I am calling it `paused`, and I keep it as a captured local and do not read `_unfinished` inside the lambda. The field can change before the click happens, and the snapshot is what makes the button resume the session the banner showed. In the kinds grid, `t2` is the `TextBlock` made for each label tuple. Inside that loop `t` is already the string part of the deconstruction, so `block` is clear and does not collide. In the keyboard-coverage warning, `row2` becomes `missingRow`, because it is the wrap panel that lists the characters the keyboard cannot type. In the dropped-lines list, `out_` is the "Put back" link, so it becomes `putBack`. In the passage-length check, `ruleX` holds the value of the `Rule` property, and `examRule` says that it is the exam's rule and keeps it apart from the property.

I could have used a rename tool across the whole class, or changed field and method names as well. I am keeping this to method-local variables in this one view. Nothing outside these methods can refer to them, so no other file needs to change. Field and property names such as `_customTime`, `_unfinished` and `Rule` stay as they are.

The main risk is scope. C# does not allow a local to share its name with another local in an enclosing or overlapping scope, and a lambda parameter can clash too. Before I settle on `paused`, `block`, `missingRow`, `putBack`, `examRule` and `preset`, I need to check that none of them is already used in the same method. That includes earlier declarations in long methods like the one that builds the passage warnings. A clash fails at compile time rather than at runtime, but I still want to check before building. I also need to rename every use of each local, and not just its declaration. That matters most for `ruleX`, which appears three times in the `limitText` expression, and for `row2`, which is used inside the `foreach`.

After these renames no expression, condition or string literal changes. The bilingual labels, the margins and the `Grid.SetColumn` call on the put-back link all stay as they are.

Since behaviour should not change, the tests worth pinning are the ones the `preset` rename could break if it were done wrongly. Picking a duration from `Practice.Durations` should select that chip and hide the custom row. Picking the custom chip, or a duration not in the list, should select the -1 chip and show the row. Continue on the unfinished banner should resume with the saved `OsInscript`, `Helpers` and `Passage`. The short-passage warning should still name the rule's `ShortName` and passage size.